Building a purchase prompt box info object always needs an exit callback argument, even when the caller has nothing to do when the prompt closes. This makes simple call sites write out an explicit null. Callers should be able to leave the callback out entirely. This should work for both the IAP id form and the item form.

Right now PurchasePromptBoxInfo has two constructors. One takes an iapId string and chains to the other by looking the item up with GameIAPConfig.Instance.GetIAPItemById. The other takes an IGameIapItem. Both require the OnExitEvent eEvent parameter, and only parameter_ defaults to null. Callers that don't care about the exit event still have to pass null by position. I'll give eEvent a default of null in both signatures so they stay symmetric and the chaining call is unchanged. Doing it this way keeps the argument order intact, so no existing call breaks. Adding another overload would clutter the type and could create ambiguity with the two existing ones.

One edge case matters: a call like new PurchasePromptBoxInfo(type, null) with a bare null second argument is ambiguous between string and IGameIapItem. That call did not compile before because both constructors required eEvent, so I'm introducing it. I still need to check how the body handles a null eEvent when the prompt exits. It probably guards the invoke, but I should confirm rather than assume. Other files probably drop their explicit null arguments as well. A test should build the info without a callback, close the prompt, and confirm no exception and the correct type and Item.